The Denmark SAF-T client factory offers two ways to produce the export: as a written stream, and as an in-memory collection of auditfile objects. For Denmark only the written file is wanted. The collection route is a second path that has to be kept in step with the stream one for no clear benefit. The Denmark client factory should offer only stream generation. Callers should not be able to ask it for an in-memory auditfile collection. Stream generation must keep working exactly as it does now.

DenmarkSaftGeneratorClientFactory derives from BaseSaftGeneratorFactory<auditfile> and implements two interfaces: ISaftStreamGeneratorFactory<SaftStreamClientFactoryParameter> and ISaftCollectionGeneratorFactory<SaftCollectionClientFactoryParameter, auditfile>. CreateCollectionGenerator builds a SaftCollectionGenerator<auditfile> from the same pieces the stream generator uses: document and log repositories, the data extractor, a DenmarkSaftMapper with the parameter's TimeZoneInfo, and the workflow manager. It just has no writer. So the collection path is a duplicate surface. Every change to how the Denmark generator is assembled has to be made twice, and for Denmark only the file output matters.

I want to drop the collection interface from the class declaration and delete CreateCollectionGenerator. I prefer this to leaving the method in place and throwing NotSupportedException. With the interface gone, any caller that calls CreateCollectionGenerator directly on the class fails at compile time instead of at run time. The private helpers such as CreateDataExtractor still take SaftCollectionClientFactoryParameter. The stream method passes its SaftStreamClientFactoryParameter into them, and the repository helpers take it as well. So the stream parameter probably derives from the collection one, and those helpers stay as they are.

Before this goes in, I need to search for anything that uses Instance as an ISaftCollectionGeneratorFactory: casts, registrations, or a factory lookup that picks the Denmark factory by country and then asks it for a collection generator. Any such caller has to move to the stream generator or be removed. A test should check two things. First, the Denmark client factory no longer implements the collection interface. Second, CreateStreamGenerator still throws ArgumentNullException on a null parameter and still produces the same Denmark auditfile output as before.